Three resource and state problems need fixing in the app. Repeatedly pressing the fade or hold minus button can push an animation step's time below the intended 0.1 to 9.9 range, down to 0.00. Removing the last remaining animation step should leave things as a clear does: no current step, a white floor and an empty scroll strip. Thumbnail textures loaded for the gallery are never freed when it closes, and loading a new environment leaks the old backdrop texture. Memory should stay flat across repeated gallery use, and the time limits should hold.

The button limits in Anim compare the current value only: fade minus stays enabled while fade > 0.1f, and plus while fade < 9.9f. The same goes for hold. The handlers do not clamp, and the comment says each button should switch off once another 0.25 change would leave the range. So a value of 0.25 still allows one more press, which lands at 0.00. I'll base each check on the value after the step, fade - 0.25f >= 0.1f and fade + 0.25f <= 9.9f, and do the same for hold. The existing test that presses FadeMinus twenty times should then stop at "0.25" with the minus button disabled. Clamping in the handlers would be the other route, but the comment says the buttons are the only guard, so I'm keeping that design.

When a step is removed and none are left, the code sets CurStep = steps.Count - 1, which means running the CurStep setter with -1. The setter probably assumes a valid step. I'll handle the empty case on its own, the way Clear does: set the backing field curStep to -1, then refresh the module colours and the floor colour. The scroll content and button updates that follow still run. The test should remove every step and then check that CurStep is -1, the floor is Color.white and animScrollContent's width is 70.

When the gallery closes, Gallery destroys each button's GameObject but not the sprite or texture made for a loaded thumbnail. I'll destroy both for any button whose sprite isn't the shared noPicSprite, since that one is an asset. The texture is skipped when it is the current envBackdrop texture, because picking an environment probably reuses the thumbnail's texture. Destroy is deferred, so reading the sprite's texture right after destroying the sprite is still valid in that frame. Global.LoadEnv also swaps in a new texture without freeing the old one. I'll destroy the previous mainTexture when isEnvLoaded is true, which covers the texture the gallery spared.

For tests, I'll hold on to the thumbnail texture, close the gallery by choosing a picture, and assert it compares equal to null. For the environment, I'll keep the first sky texture, reopen the gallery, pick Sky again, and assert the old texture is destroyed while the backdrop still has a live texture.